In the fight result dialog and the quiz reward panel, each reward (gold, experience, item, fame) should be its own row that holds its text, so a row can be laid out or hidden as one unit. The dumped screen paths, and the tests that read them, need to follow that layout.

Today the social tests expect the reward texts directly under the reward container, as PkEvent/PkResultDialog/JL/expTxt and JL/jinbiTxt. With the reward rows restructured, each text sits one level deeper under a row object named after the reward: JL/exp/expTxt, JL/jinbi/jinbiTxt, and in the other suites JL/wp/wpTxt and JL/mingWang/mingWangTxt. The code that fills these texts probably has to find them by the new nested names. I still need to check that lookup, and any code that toggles rows, against the prefab.

In this file I only update the two path assertions. The values stay the same: 經驗+30, 金幣+300, gold at 5100 and 5300, and the opponent names. That way the tests pin down only the new hierarchy, not changed rewards. The battle and game suites move to the same paths, including the cloned JL(Clone) panel. They also now open the region map by clicking Window/ScenceWinowMain/itemScroll/maps, so their shared opening strings change too. A test should confirm that the nested paths appear and that no exception is logged.